The form-save analytics tracking code is harder to read than it needs to be. The local helper that maps a save action to a Dutch label uses a one-letter parameter, and the event name goes through a throwaway variable. Tidy this up without changing which events are sent or what they contain.

The method builds eventProperties from the form. For each field it records only "Ingevuld" or "NietIngevuld", never the value itself. It then calls the local function GetActionName, which switches on its IAnalyticsService.FormSaveAction argument (for example Create gives "Toegevoegd"). Finally it builds the event name as formName + "_" + the label, stores that in eventName and passes it to TrackEvent. The parameter is called f, which tells a reader nothing, and eventName is used exactly once.

I'll rename the parameter to saveAction and use it in the switch. I'll inline the concatenation straight into the TrackEvent call. I'm not pulling GetActionName out into a shared helper, because that's more than this cleanup needs. Behaviour must stay identical: the same event names and the same properties. A test that pins down the event name and the property values for each action would be enough to guard this.